SmithScript no longer compiles against the current GameHandler. It still checks the game mode through a standalone GameStates.PLAYING value and compares the open menu against BuildTypes.NONE. Neither matches how GameHandler now names its game modes and menu kinds. The rest of the project is being moved to those names, so SmithScript has to follow for the game to build. Behaviour must stay the same: worker hover info only in normal play, and the worker's on-screen GUI hidden while the pause menu, a decision choice or no menu type is active.

SmithScript uses the old names in two places. OnMouseOver only reacts when Singleton<GameHandler>.Instance.gameMode is GameStates.PLAYING and InterfaceHandler.CanBeShown() is true. The GUI code draws the worker overlay when no menu is open, or when menuType is none of PAUSED, DECISIONCHOICE and NONE. GameHandler is being split into partial files, and its enum members are being renamed along the way. Other callers are already moving from BuildTypes.FURNITURE to BuildTypes.furniture, and from PlotStatus.NOT_STARTED to PlotStatus.NONE. So SmithScript's references probably no longer resolve.

The fix is to point SmithScript at the names GameHandler now exposes and leave the logic alone. The mode check becomes GameHandler.GameModes.DEFAULT, which I take to be the ordinary playing mode; I still need to confirm that against the enum itself. The "no menu type" case becomes BuildTypes.none. I could add aliases for the old names so SmithScript would keep compiling. That would leave two spellings for the same value, while every other caller is being moved to the new one, so I won't. PAUSED and DECISIONCHOICE seem to keep their spelling, since other files still use DECISIONCHOICE and DIALOGUE unchanged.

The main risk is a meaning drift. If DEFAULT covered more or fewer states than PLAYING did, hovering over a worker would behave differently. The same goes for none: if it is not the value that used to be NONE, the overlay would show or hide in the wrong cases. A check should pin down three things. Hovering works in normal play and not in other modes. The overlay appears with a building menu open. It stays hidden while paused, in a decision choice, or with menuType set to none. Other scripts that still use the old names need a look too.